In the face classification code, the first edge of the start face is still named generically as `startEdge`, while its siblings carry their side in the name, such as `startTopEdge`. Give it a matching name so that which edge seeds the Left chain reads as clearly as the others. Behaviour should stay exactly the same.

When `startFaceCorners` has four entries, the code builds a `Segment3` for each consecutive pair of corners and passes each one to `ClassifyWithTag` with a side tag. The first segment, built from corners 0 and 1, is called `startEdge` and feeds the `SolidFaceType.Left` chain. The next one is `startTopEdge`, built from corners 1 and 2. The comment already stresses that which side gets which tag depends on corner order. A generic name on the first edge hides that mapping and looks like a special "start" edge rather than one of four peers.

Renaming it to `startLeftEdge` fits the existing pattern. I prefer this to renaming the siblings back to something generic, because the side-specific names are what make the corner-to-tag mapping readable. The variable is local, so only its declaration and its single use in the Left `ClassifyWithTag` call need to change. Nothing else depends on the name. No new test is needed; the existing classification tests, if any, should pass unchanged.